The medal-scoring code in CScore, and similar arithmetic elsewhere such as CVisorYUV, is cluttered with explicit float casts on operands that are already promoted to float because the other operand is a float. These casts make the expressions hard to read, especially in the medal calculation where the casts sit next to deliberate long widening, and they hide which conversions actually matter. The redundant casts should go, leaving the expressions easier to read. Computed medal counts and viewer coordinates must not change, so this is purely a readability cleanup.

In the medal computation, `paso` is the span between the two thresholds in `m_auBaremo` divided by `5f`, and the medal count is the distance of `uSacado` from `m_auBaremo[0]` divided by `paso`. Each of these subtractions is wrapped in `(float)` before being divided. Because the divisor is `5f` or `paso`, which is a float, C# already converts the integer operand to float for the division. The cast only adds noise. In the medal lines it stands next to the `(long)(ulong)` widening, which does matter because it keeps a count below the lower threshold negative instead of letting it wrap as unsigned. Mixing the two makes it hard to see which conversion is load-bearing.

I'm removing only the outer `(float)` and leaving the `(long)(ulong)` widening untouched. Dropping that widening would change results, so it stays. I need to check precedence in the `Math.Abs(5f - (float)(...) / paso)` check. The cast binds only to the parenthesised difference, not to the quotient, so without it the difference is still converted before dividing by `paso`, and the value is the same. The mirrored branch, where fewer is better and `m_auBaremo[1] < m_auBaremo[0]`, gets the same treatment. In the other file I'm applying the same pattern: `GetAncho()` and `GetAlto()` multiplied by `m_fInvRatioZoom`, and the floored int multiplied by `m_fInvZoomVista`, both promote implicitly.

A test should pin down that results are unchanged in both branches. A count exactly at the five-medal threshold should still yield 5 through the `DIFERENCIA_CONFIANZA` rounding. A count below the lower threshold should still give a negative quotient that the clamp lifts to 1. Intermediate counts should keep their truncated medal values. For the viewer, the block indices and snapped map positions should match their current values.